If any of the five table inserts for a record throws, the transaction opened for that record is never committed or closed. The connection stays stuck mid-transaction and later records can't be written. A failed write should leave the database clean for the next record and still report the error.

Right now the record handler calls sql.OpenTransaction and then writes the game info, HP change, robot status, damage source and warning tables one after another. It calls CommitTransaction only after the last of these. An exception from any writer skips the commit. Nothing ends the open transaction, so the connection probably stays inside it and the next OpenTransaction runs into trouble. The helper only exposes open and commit. I need a rollback alongside them that calls m_transaction.Rollback.

I'll wrap the writes and the commit in a try, roll back in a catch, then rethrow. Swallowing the error would hide failed records from the caller. I'm using catch-and-rethrow, not finally, because a finally would also run after a successful commit. One case to watch is the commit itself throwing, because then the rollback runs on a transaction that has already failed, and I should check how SQLite treats that. A test should make one writer throw and check three things: none of that record's rows remain, the exception still reaches the caller, and a following record writes and commits normally.